The scan and tree-building code relies on bare numbers that only make sense if you already know the vendor libraries and the image list: tree icons are picked as 0, 1 and 2, tolerated NESI statuses are written as -2 and -4, the master is asked for and polled against state 2, and the temporary network config is loaded from a hard-coded "C:\temp.xml". This makes the code hard to read and easy to break when the image list, the library codes or the temp location change. Please make these meanings explicit without changing how the program behaves.

Today the scan routine builds the tree with literal image indices. The root "EtherCat Master" node gets 0, each adapter node gets 1 for both ImageIndex and SelectedImageIndex, and slave nodes built elsewhere get 2. Device and module name lookups accept status -2 as well as 0, the device info lookup accepts -4, and any other nonzero status shows ErrorCodeMessage and breaks. After waiting on ExportTempXml, the code loads "C:\\temp.xml" through VCAT.LoadNetConfig, starts the master, requests state 2 with CtrlMasterState, and then polls with -1 until MasterCurrState reaches 2.

None of this is wrong in itself, but every number hides a meaning. Someone reading "!= -2" has to look up the NESI return codes to learn that it means the device was not found. Someone reading "2" in the state loop has to know that it means PREOP. The icon numbers silently depend on the order of the image list. The temp path is the worst case: the loader names a fixed drive-root file, and the code that writes the export probably uses the same literal on its own, so the two can drift apart without anything noticing.

I want to use names in every place where a number carries a meaning. The tree icons get an ImgLstForTreeView enum with Master, NIC and SlaveDevice, cast to int wherever an index is assigned. The tolerated statuses become ecxpesi.NESI_DEVICE_NOT_FOUND and NESI_UNKNOWN_DEVICE. The target state becomes MasterState.ECM_STA_PREOP, cast to Int16 both in the request and in the loop condition so that the types match MasterCurrState and the CtrlMasterState parameter. The config path becomes FormMain.TempEniFile. The -1 in the polling call can stay for now, because it acts as a query argument rather than a state. I prefer constants that sit next to the wrappers they describe over comments beside each literal, because comments can go stale while a constant is checked by the compiler. I also prefer one shared enum over local constants in each file, since the same icon indices appear in several places.

The whole point is that behaviour stays the same, so the values must match exactly: Master = 0, NIC = 1, SlaveDevice = 2; NESI_DEVICE_NOT_FOUND = -2; NESI_UNKNOWN_DEVICE = -4; ECM_STA_PREOP = 2. The first of these is the one most likely to go wrong, because the enum order must follow the image list order. TempEniFile has to resolve to the same file the exporter writes. Whether it stays "C:\\temp.xml" or moves is a separate question, and the exporter still needs a look to make sure it uses the same member. Otherwise the loader would read a stale or missing file.

The same kind of cleanup belongs in the other places that build tree nodes: the slave node builder, the ENI reload path and the second root-node setup. The settings dialog's DriverMode values 0 and 1 should be replaced with VCAT.MASTER_TYPE_WIN32 and MASTER_TYPE_RTX. Those values are stored in the INI file, so the constants must keep 0 and 1, or existing config files will be read differently.

A test should check the numeric value of each new enum member and constant against the old literal, and check that the path used for export and the path used for LoadNetConfig are the same. A manual scan should show the same icons on the root, adapter and slave nodes as before and should still reach PREOP.